Several queries in the workflow app service bind identifier columns such as task, transition, condition and user GUIDs as strings, even though those columns hold GUIDs. On some database providers this can lead to type mismatches, implicit conversions or failed lookups and writes. Every GUID-valued parameter should be bound with its real GUID type, so that lookups and inserts behave consistently across the supported databases.

In this file the query that fetches by task id binds @itask_guid as DbType.String. The save routine declares @icr_guid, @itask_guid, @transition_guid and @condition_guid as DbType.String with null values, then fills them per row in the loop through Parameters[0..4]. It also binds @created_by from _token.UserID as a string. All of these feed GUID columns, so the provider sends text and leaves the conversion to the database. That works on some engines and fails or matches badly on others. I will change only the declared DbType on these parameters to DbType.Guid. I will not convert the values in C#. The AddParameter call order has to stay exactly as it is, because the loop writes by index. @result stays a string because it is not a GUID. I am leaving @created_date alone; it is still typed String with a DateTime value, and that probably needs its own look.

The same mismatch exists elsewhere, including deleted_by, category, contact, object and login-history parameters, so I am changing those in the same pass. One edge case is that some values arrive as strings. They will need to parse as GUIDs, and empty strings may need checking. A test should save several condition rows and read them back by task id on each supported provider.